When a PeopleSoft call fails with an ordinary exception instead of a SOAP fault, for example a timeout or connection error, the catch handler crashes instead of recording the failure. Non-SOAP errors should still be logged against the PSID, and the method should return an empty result. This matters so these failures are not lost.

In both catch blocks the handler casts applicationException straight to SoapException and reads Detail.InnerXml. It then logs that XML through psidResponseRepo.ApplicationGenerationLog and parses it with XDocument.Parse. Any other exception type makes the cast throw InvalidCastException inside the catch. The real error is never logged, and the caller sees a misleading exception. The cause is that the handler assumes every failure is a SOAP fault.

I'll check the type first. If it isn't a SoapException, I log applicationException.ToString() with the PSID and outbound message and return "". I could add a separate catch clause for SoapException, but a type test keeps each existing block intact and the change small. Both methods need the same guard. Tests should throw a plain exception, such as a WebException, and confirm it is logged and the method returns empty. They should also confirm SOAP faults still follow the existing parse path.